The main menu script carries leftover clutter that makes it harder to read. A private `selectedRoom` field is declared on `MainMenu` but, as far as I can tell, nothing uses it. In `SetPlayerDetails`, the local that holds the best-hand card panel has the generic name `tTempGO`, which says nothing about what it is. I'd like this tidied up with no change in behaviour, so that the best-hand display code states what it works on and readers don't go looking for a room-selection feature that isn't there. Similar tidying is happening elsewhere in the UI code.

`SetPlayerDetails` fills in the bottom panel of the main menu. Toward the end it looks up "Canvas/BottomPanel/GameDetails/BestHand/CardPanel", stores the result in a `GameObject` local called `tTempGO`, and then sets the sprite on each of its five children. If `PlayerProfile.BestHand` is empty, all five get `cards[52]`. Otherwise the string is split on ':' and each part is parsed as an index into `cards`. The name `tTempGO` only tells you it is some GameObject. Since it is used ten times in this block, a reader has to look back at the `Find` path each time to remember which object it is.

I'll rename it `tCardPanel`. That keeps the file's `t` prefix for locals, which `tBestHand` uses right next to it, and the name matches the last segment of the lookup path. I thought about going further and turning the ten near-identical assignments into a loop over the child indices. That would be a real behaviour-preserving refactor, but it is a bigger edit than this cleanup calls for, and the explicit lines are easy to compare with the comments above them. So I'm leaving the structure as it is and changing only the name. The existing comments about the 53-entry requirement and the colon-separated format stay accurate and keep their places.

The private `selectedRoom` string on `MainMenu` seems to be dead. It is private, so only this class can reach it. Before deleting it I still need to search the file to confirm nothing reads or writes it. Unity doesn't serialize private fields unless they carry `[SerializeField]`, and this one has no attribute, so removing it shouldn't affect any scene or prefab data. The public fields around it, such as `msgBox`, `timerLable` and `uiOverlay`, are assigned in the inspector, so I leave them alone, including the misspelled `timerLable`. Renaming a serialized public field would break the existing references.

The same kind of cleanup is going into `PrivateTableUI`. There, the unused static dictionary `dt` goes away, and the `OnRoomJoin` parameter `ctp` becomes `connection`. That is the same idea: remove unused state and give names that describe their values. Nothing in this file depends on those changes.

This change should not alter behaviour, so there is little new to test. What matters is that the main menu still shows the best hand correctly. With an empty `BestHand`, all five slots should show `cards[52]`. With a string like "0:13:26:39:51", each slot should show the matching sprite in order. A quick play-mode check of both cases, plus a clean compile to show `selectedRoom` had no remaining references, would be enough. The existing edge cases stay as they were: a malformed hand string, or an index past the end of `cards`, will still throw.